The track-drawing form leaks GDI resources. Each repaint creates a new font, a new brush for the hint text and a new pen for every connecting line, and none of them is released. The Graphics objects taken with CreateGraphics in the constructor, the mouse-click handler and the reset method are also never disposed. In a long session with many repaints this builds up handle usage for no reason. Every drawing object the form creates should be released once it is no longer needed, and what the user sees must stay exactly the same.

Right now the constructor and the method that rebuilds seznamObrazcu each call CreateGraphics, pass the result to vykresliCtverce, and then drop it. The click handler also calls CreateGraphics and never releases it. The paint handler runs on every Refresh. Each time it builds a new Arial 12 Font and a new black SolidBrush for the "Max sklon +/- 3 čtverce!" hint, and it makes a new green Pen inside the loop for every pair of consecutive squares that have values. None of these is disposed, so each paint leaks one font and one brush, plus one pen per drawn segment, until the finalizer gets to them.

For the colours I switch to the stock Brushes.Black and Pens.Green. They are shared system objects, so nothing is allocated per paint and there is nothing to dispose. It matters that they must never be passed to Dispose. The font has no stock equivalent, so I wrap it in a using block around the single DrawString call. I do not cache the font in a field, because that would need disposal tied to the form's lifetime, and a per-paint using block is enough here. In the constructor and the reset method I dispose g right after vykresliCtverce returns, before prednastavenaTrat and Refresh run, since neither of those uses that g.

The click handler is the odd case. It creates g and, as far as I can tell, the square-search loop after it does not use it. So I dispose it at once, but I need to check the rest of that handler to confirm nothing uses g later. The other drawing classes, such as the square's kresli, the label-font swap and the race and results drawing, get the same treatment. A test should check that GDI handle counts stay flat over repeated Refresh calls and that the rendered output is unchanged.